Please tidy up `CorrectScaleImpl` in the image target behaviour. It always reports success, but it routes that through a local flag that starts false and is then set true unconditionally. A reader has to trace the flag to learn that the method never fails. The result should say that directly, with no change in behaviour.

Right now `CorrectScaleImpl` declares a local `success` as false. It optionally finds the "Camera" child of the "ARCamera" object and sets `transform.localScale` to 10 on each axis. It then sets `success` to true with no condition, adjusts `nearClipPlane` to 200 when `arCamera` is non-null (otherwise it logs "--Escala 10"), and returns `success`. No code path leaves it false, so the variable only hides the fact that the override always returns true.

I'll drop the local and return true at the end. I considered tying the return value to something real, such as whether `arCamera` was found. That would change what callers of the base class see, and that needs a separate look before anyone relies on it. Nothing else has to change. A test should confirm the method still returns true, and still sets the scale, both with and without an "ARCamera" object in the scene.